The door construction translation casts each translated construction to ConstructionBase explicitly before adding it to the surface construction list, even though the conversion is implicit. These redundant casts clutter the code and hide the real types. They should go, with behavior unchanged, as part of a wider cleanup of needless casts in the calculation code.

In the switch over DoorTypes, each branch calls TranslateGlassDoorConstruction or TranslateOpaqueDoorConstruction on doorConstructionTranslator. It then adds the result to hapIDTracker.surfaceConstructionSet.constructionList, with an explicit (ConstructionBase) cast on every value. The glass construction goes under the negated assembly ID, built with ItemID.Create(-assemblyID.Value). The opaque one goes under assemblyID itself. OpaqueDoorWithLites adds both. If the translator methods return types that derive from ConstructionBase, the upcast happens implicitly and the casts add nothing. The same cleanup applies elsewhere: the (Months) cast on month in the hour lookup and the MultiCategoryItem cast on Parameters.AirSystem.

I'm only dropping the casts. I won't merge the duplicated glass and opaque paths into a helper, because that would change structure beyond what this cleanup is for. The key arithmetic and branch logic stay the same. I need to confirm that both translator methods return a ConstructionBase subtype and that constructionList's value type is ConstructionBase. If either method returned something needing a user-defined conversion, removing the cast could change overload resolution or stop the build. A successful build is the main check. A test on OpaqueDoorWithLites should confirm that both entries land under the right positive and negative keys.